Two menu bugs need fixing. Changing the music volume in settings saves it but leaves the background track that is already playing at its old loudness. And a plain info popup shown after a Yes/No popup passes its OK tap back to the earlier caller. The volume should apply at once, and OK on a plain popup should answer nobody.

The existing volume test sets MusicController.Instance.MusicVol to 0.2 and checks only PlayerPrefs. That hides the bug. The MusicVol setter calls Play(eMusicType.MainBG), which returns early when that track is already current, so the playing source keeps its old volume. The fix in MusicController writes the new value onto m_currentPlayingMusic before Play. I extend the same test rather than writing a new one: after a short wait, I find the MainBG entry in MusicSourceList and assert that its MusicSource.volume is 0.2.

For the popup, InfoPopup.Show(title, info) sets the text but never clears m_callback, so a callback left over from an earlier YESNO Show is still attached. The fix clears it at the start of that overload. The new test opens a YESNO popup with a callback that records each answer, taps No, then opens a plain popup and taps OK, waiting briefly before each tap. The recorded answers must be exactly one NO, which proves the OK tap reached no earlier caller.